With the "stay open" setting, the sync screen still closes on its own as soon as the sync finishes. Users should be able to read the final progress and result first. Also, only real teardown of the view should count as finishing, not a mere recreation.

In the completion switch, the State.StayOpen case does the same thing as the closing case: it calls _navigationService.Close(this). The setting therefore has no effect. I want StayOpen to keep the screen up once a sync has finished and the spinner is hidden. Cancel should still be able to close it while the spinner is visible, so I guard the Close call on SyncSpinnerVisibility.Value rather than removing it. Separately, ViewDestroy(viewFinishing) calls base.ViewDestroy() without an argument, so the base always gets its default of true and a view that is only being recreated looks finished. I pass viewFinishing through, as the other view models are doing.

The test helper Sync currently waits for a close or an error. It also needs to stop waiting once the spinner is hidden, or it will hang. A test should pin down that a successful StayOpen sync does not add a "close SyncViewModel" entry to the presenter log.